The AssetQueries helpers go by many inconsistent or unclear names, such as RegisterAnthology, GetAnthology, FindCardAsset and unreadable ones like MHCFJHFIEJB, so one lookup can appear under several names. Callers should use one descriptive name per operation so the asset-loading and lobby code is easier to follow.

While loading anthologies from headersPackAsset and headersPackAsset2, the loop calls AssetQueries.RegisterAnthology on every non-null anthology. Only after that does it check the selected language and call manager.RegisterAnthologyAsset. Two "register" calls sit next to each other, and that is misleading. The AssetQueries call probably records the anthology's first story index, because RewardsItem reads that value back through a getter keyed by anthology id. So I am renaming it to SetFirstAnthologyStoryIndex to pair with GetFirstAnthologyStoryIndex. Keeping a separate alias would bring back the duplication I am trying to remove.

The call has to stay before the language check in both loops. That way every non-null anthology gets its index recorded, including ones that language filtering keeps from being registered as assets. The other call sites (lobby, story scene, NPC, localization and dialog managers) switch to the consolidated names at the same time, and the old names go away so nothing compiles against them. A test should load both header packs and check that GetFirstAnthologyStoryIndex returns the expected index for each anthology, whatever language is selected.